In the time-frame overlap check, the three boolean flags have names that do not describe what they test. "middleIncludes" actually checks whether the frame's end falls inside the log span, and "endIncluded" checks the frame's start. Readers get misled when reasoning about or debugging the overlap logic. The flags should be renamed to say what each condition means, with behaviour unchanged.

The overlap check builds three flags from the span of the files. The span runs from the first file's CreationTimeUtc to the last file's LastWriteTimeUtc. The flag named middleIncludes is true when timeFrame.EndTime lies within that span. The flag named endIncluded is true when timeFrame.StartTime lies within it. The flag named bothIncluded is true when the whole span sits inside the frame. The comment above already describes these three cases correctly, but the names don't match it. "endIncluded" testing the start is the worst of them.

I'm renaming the flags to frameEndInsideLogs, frameStartInsideLogs and logsInsideFrame. I'm doing this instead of restructuring the check into a single interval-overlap expression, because the logic and its inclusive bounds should stay exactly as they are. This is only about readability. The result is still the OR of the three flags, and the logged message is unchanged. The flags are local variables, so nothing else needs updating. Existing tests of DoLogsExistInTimeFrame should pass untouched. If there are none, it's worth pinning down the boundary cases, where the frame start or end exactly equals a span edge.